When a value goes through the binary formatter fallback, loading builds whatever type the stored payload names, even one unrelated to the expected field type. Both binary and XML loading should refuse such payloads and must never construct the foreign object.

Today the formatter-backed serializer creates a plain BinaryFormatter in both `Deserialize` paths. The binary path reads an Int32 length and then that many bytes. The XML path decodes a base64 attribute value. Each then hands the stream straight to `formatter.Deserialize` and casts the result to T. The formatter resolves and instantiates whatever type the stream names before the cast runs. So a `Stranger` stored where a double belongs gets built first, and only afterwards does the cast fail. Catching that cast is too late.

I want type resolution itself constrained. I plan to give both formatters an `AssemblyTypesBinder(false)` from Seltalia.Util.Reflection. I still need to check exactly what it accepts and what the `false` argument controls. I must also confirm it still resolves the legitimate types, such as double, that this serializer is used for. The serialize side stays as it is.

A test should serialize a `Stranger` with a construction counter and feed it to `Factory<double>` through both the binary and XML loaders. It should expect both calls to throw and the counter to stay unchanged.